In the Table Settings panel on a designer's result, the Options menu lets a user save the current table style under a name, set it as the default, or load a saved style. The save path is not covered by any test. A user who colours the data cells, applies the change, and then uses Save style As needs the named style to hold exactly what was applied. If it does not, the style is lost the next time it is loaded. The existing UI test should check this round trip as well.

The existing test TableSettings_ApplyAStyleToTheTable picks the measures' style group in the panel's tree and gives it a yellow back colour. It then clicks LabelApplyHeader and checks that grid cell (1,1) shows yellow. It never goes further to the Options menu. In the panel, the save handler raises PropertyChanged with SaveStyle (or DefaultStyle for LabelDefault) to get a QueryTableSetting. It then copies every style string from the result's IQueryTableStyle into that setting: data, headers, sums, ranks, row and column header lengths. The gap is that nothing checks that this copy happens and that the result ends up registered under the chosen name.

I'll extend the same test rather than write a new one, because the applied yellow state is exactly what should be saved. Clicking LabelSave opens a DialogCreateTableStyle modally, so the test will block unless something answers it. A short Windows.Forms.Timer can find the visible dialog among Application.OpenForms, stop itself, set txtItemName, and invoke OnButtonOkClick by reflection. The name should carry a Guid so it never clashes with an existing style in the solution. The timer has to be disposed afterwards.

The assertions read the Client from the main window's SolutionClient and look up TableStyles by the name. The saved QueryTableDataStyle must equal the table's current IQueryTableStyle.QueryTableDataStyle. It must also contain "BackColor:Yellow", so that an empty or default string copied on both sides cannot pass. The summary comment should mention the saved named style.